Item IDs are written as bare numbers all over the game code: 5 for VIP, 1 for XChange, 8 for magnet, 9 for fly, 10 for free play. Nobody can tell what `BuyItem(5, …)` or `GetItem(10)` means without asking, and renumbering an item means hunting down every literal. Every item reference should name the item it means, so the code reads clearly and stays consistent.

In ShopScrollView, a purchase for the VIP category calls `BuyItem(5, number)`. After a generic buy, the code checks `item[_index,0] == 5`, with only a trailing comment saying that 5 means VIP, and on a match it plays message sound "19". Other classes do the same. ActorScript uses 1 and 8, ScoreDisplay reads 1, 8 and 9, Room_TouchController adds item 9, and ActorInforBox and Main_TouchController use 10 for free-play tickets. Comments in those places lean on the phrase "item 10".

I'll give ShopScrollView a public `ItemType` enum and cast it to int at every call site. That keeps the int-based `PrefData` API (`BuyItem`, `GetItem`, `AddItem`) unchanged. The shop already keys items by ID, so the enum belongs there and can be reached as `ShopScrollView.ItemType`.

Each member must keep its current number, or saved counts will map to the wrong item: VIP01=5, XChange=1, Magnet=8, Fly=9, FreePlay=10. The comments that cite item 10 should be reworded to name the free-play ticket. A test should check those enum values and confirm that buying VIP still plays sound "19".